The mobile app's core container bootstrap registers the settings, trading and dev-tools modules but not the user and inbox modules. Their services can't be resolved at runtime, so user and inbox features fail or crash. Both modules need to be wired into app startup.

Right now the bootstrap method in FenvaRex.Mobile.Core calls Container.AddSettingsModule, AddTradingModule and AddDevToolsModule in sequence. Each module ships its own registration extension in a Configuration namespace. The User and Inbox modules probably follow the same pattern, with AddUserModule and AddInboxModule in SOLRIRO.User.Infrastructure.Configuration and SOLRIRO.Inbox.Infrastructure.Configuration. They are never called here, so anything depending on their services fails resolution. The fix is to import those two namespaces and call both extensions alongside the existing ones. That keeps registration consistent and avoids hand-registering individual services in this file.

On ordering, I place User before Inbox. Inbox may depend on user services, though with a container that resolves lazily, order probably matters little. I still need to check that neither module re-registers something the earlier modules already provide. A test should build the container and resolve a representative service from each of the two modules.